In the TS2 types, the two wrapper classes with a Filename property (one backed by m_objmFilename, the other by m_obmiFilename) report IsNew wrongly. It mirrors the loaded state, and setting it changes whether the object is considered loaded. IsNew should report and store only whether the resource is new.

In both classes, IsNew's getter returns isLoaded and its setter writes isLoaded. Reading IsNew therefore tells you whether the data was loaded, not whether it is new. Marking an object as new flips its loaded flag, which IsLoaded then reports. This looks like a copy-paste slip from the IsLoaded line above it. The neighbouring IsDirty and IsCompressed properties each use their own backing field, so IsNew should read and write isNew in the same way.

I'm fixing it in both classes at once because they share the identical mistake. I still need to check that an isNew field exists, probably on a base class, since these properties hide base members with new. Callers that set IsNew and accidentally relied on the side effect on isLoaded may behave differently afterwards. A test should set IsNew on a loaded instance and assert that IsLoaded is unchanged and that IsNew returns the value that was set.